The message filter in ValleRia.LegacyFiber spells out the mouse-message range check, `(int)wm >= 512 && (int)wm <= 526`, twice. The copies could drift apart and make mouse handling inconsistent. I want the check in one named place so it reads clearly and stays consistent, with unchanged behavior.

Right now the filter converts the message with Win32.CastMessageToWM and tests whether it is a mouse message with the same numeric range, 512 through 526 inclusive, in two places. The first use is in the condition that swallows keystrokes aimed at the view control when it is not the sharp preview view. The second is the branch where mouse messages are never swallowed and view and dialog bar clicks are only reported to the view control. Both copies must agree. If someone widens the range in one and not the other, mouse messages could be swallowed as keystrokes or skip the reporting path.

I'll compute a local boolean, IsMouseMessage, once, right after wm is obtained, and use it in both conditions. This keeps the same inclusive bounds, so behavior is identical. A helper method would be more machinery than two nearby uses need. A test could check that the boundary values 512 and 526 count as mouse messages and that 511 and 527 do not.